Reading curve records page by page from a Diris device can give duplicates: a record dated at or before the current page's starting date is counted again when the device returns it in the next page. Also, when a page cannot be processed, the previous command result stays in place. Each record should appear once, and a failed page should leave no stale result.

Right now each record in a page is kept only if its date in milliseconds is strictly above dateMin and strictly below dateMax. The comment says strict bounds stop a date equal to the new window start from being added twice. But dateMin is the overall lower bound, not the page start. So if the device returns a record dated at or before lastDate, the date that starts this page, it passes the filter again. I will capture lastDate as pageStart before the loop, in case lastDate changes while the loop runs, and also require currentDateMS > pageStart. That matches the strict-bound idea in the comment without changing dateMin and dateMax.

The second problem is the branch that currently has no else. When its condition fails, cmd_result keeps the value from the earlier request. Probably the caller then treats that as a fresh page, or keeps looping. Setting cmd_result to null there makes the failure explicit. I still need to check what callers do with a null result. Tests should cover a page whose first record equals the previous page's last date, which should be counted once, and a failing page, which should leave cmd_result null.